Uploaded files such as user avatars can only be written to the server's local upload folder. We want an option to keep them in Azure Blob Storage, selected through configuration. That way a cloud deployment does not lose files or need shared disk. The integration tests must be able to turn this mode on.

Today the test server factory sets only the SQLite connection string and, when given, Jwt:AccessTokenLifetime. The manage endpoints store uploads in the folder named by Files:UploadPath and serve them under "/uploads". I am moving that logic behind IFileStorageService, with one on-premises implementation and one Azure implementation. The Azure one reads Files:AzureConnectionString and Files:AzureContainer, defaulting to "uploads". Which one gets registered probably depends on whether the connection string is set, so the registration code still needs a look.

For the tests, I am adding an optional AzureConnectionString init property to ServerFactory. When it is non-null, it is passed through UseSetting as "Files:AzureConnectionString", using the same pattern as AccessTokenLifetime. When it is null, nothing is set, so existing tests stay on the local folder path. A test should point this at a storage emulator and check a few things. The returned FileUri should be a blob URL the browser can read, editing should delete the old blob, and unsetting the property should keep the "/uploads" behaviour.